The main window's tests give no real coverage. The only test logs in, then writes a screenshot of the window to a fixed temporary path and checks nothing. Two user-facing faults also go unnoticed. Choosing "Text" in the view selector does not switch the window to show control texts. The Excel export of the monthly events grid always drops the last row, so a month with a single memorial exports nothing. I want tests that check the family card and navigation, the text view, and the monthly birthday, anniversary and memorial lists with their export, and I want both faults fixed.

Right now the class has one `Explore` test. It opens the main form, sets the start family to Cohen, clicks the password button, draws the form to a bitmap and saves it under /tmp. That was useful for looking at the screen by eye, but it asserts nothing. It also writes outside the test directory. I'll replace it with behaviour checks. The login steps it repeats will move into a small shared login routine, and a lookup that finds a control by name anywhere in the form, so the tests can read `Btn21`, `Lbl21` and `Btn1` directly.

The family card test logs in with family 1. It checks that the father button shows David and his date label shows 05/03/1950, and that the first child button shows Moshe. Clicking that child through `HandleDynamicButtonClick` should make Moshe the parent on the card and show `BtnFamMoveMinus`. Clicking that button should bring David back. This pins down forward and backward navigation together.

Writing the text view test exposes the first fault. `CmbSetView_SelectedIndexChanged_2` already checks for "Text" in either language and calls `SetFormLangShowControlText`, but nothing ever connects it to the combo box's event. So selecting the item does nothing. I'll add a `Handles CmbSetView.SelectedIndexChanged` clause instead of calling the method from the test. That way the test proves the real user path, where setting `SelectedItem` alone should change `GetScreenshot.Text` to "Print Screen".

The events test needs data that lands in the current month whatever day it runs. I build dates from `DateY` and `DateM`. Yossi's birthday is in this month. Avraham is born in a different month, using month 2 when the current month is 1, so his birthday never appears. His `userEdate` is in this month and `var4` is set, which probably marks him as deceased. Family 3's wedding date is in this month. The birthday and anniversary list should then have two rows, Yossi first and "Wedding Date" second, and the memorial list should have just Avraham. The days used are 3, 9 and 20, and each is valid in every month.

The export shows the second fault. The loop runs `For i = 0 To dtg.RowCount - 2`, and the comment says this leaves out the last grid row. That only makes sense if the grid had a trailing new-row line. The test expects no such line, since it counts exactly one memorial row, so the real last row is dropped. With one row, nothing is exported. I'll change the bound to `RowCount - 1` and update the comment. The column bound stays as it is. The test deletes any `Book1.txt` in the test directory first. The test environment probably writes the workbook out there as tab-separated text. After the export the test expects three lines, and the last one starts with the running number "1" and a tab and contains Avraham.

There is one more isolation concern. Tests now navigate between families, and `loadedFamId` is a shared global that can probably carry the last family over into the next test. So the form setup resets it to 0 along with the other globals. I'm also keeping a small recursive dump routine that prints controls whose text mentions the test names or years. It is only a debugging aid for finding control names, and no test depends on it.